In MissionManager.OnChangeLanguage, the two locals that hold a mission's localized text are named s and v. A reader cannot tell which is the mission's display name and which is its formatted objective. This matters most at the mission.ChangeLanguage(v, s) call, where the argument order is easy to get wrong. Please give these locals descriptive names so the method reads clearly. Mission behaviour and localized output must stay exactly the same.

OnChangeLanguage walks SaveManager._saveData.Missions and builds two strings per mission. The first is the objective. It is fetched by the mission type's name and then formatted with the threshold, plus the lowercased recipe name when the type is UpgradeTo. The second is the mission's display name. It is fetched with a key made of the type name followed by the current value of missionIds for that type. That counter then increments and wraps back to 1 once it goes past missionIdLimits. Both strings go to mission.ChangeLanguage, name first. Today they sit in s and v, so the call ChangeLanguage(v, s) looks inverted unless you trace both assignments.

I'll rename s to objective and v to missionName, which is what each one holds. Adding comments beside the single-letter names would be the weaker fix, because the confusion happens at the call site, and only the names are visible there. I'm keeping the initial string.Empty values and the declarations before the loop so the change stays purely a rename. The argument order to ChangeLanguage also stays the same, name then objective.

Nothing else has to change, since both variables are local to this method. The existing comments about the arrays being indexed by (int)mission.Type, and about the name-key cycling, still describe the code correctly. Any test should confirm that each mission's name and objective after a language change match the current output, including UpgradeTo formatting and the wraparound of name indices.